When the "use for all framing elements" switch is on in the framing configuration window, the width and depth rows on the other tabs are locked. Turning the switch off should unlock them again, including on tabs whose type rows are named after their own group, such as a join's rows rather than the studs'. Nothing currently checks this, so a change to the settings view model could quietly leave those rows stuck read-only. We want a regression test that fails if turning the switch off leaves another tab's width or depth locked.

When the user toggles the switch, the configuration window calls `SetForAll` on the `CommonFramingSettingsVM` for the common tab. It passes the other tab's rule rows, that tab's group name and the new switch value. The rows come from `CommonTypeInfoBaseVM.CreateRuleParameters` and are named by the group name followed by "ruleWidth" or "ruleDepth". I expect `SetForAll` to look rows up by that name and set `ReadOnly` on them. The path that matters is switching off, where both flags must end up false even though they were true. I still need to check how `SetForAll` reads the "UseForAllFramingElementsStud" group parameter, since the test has to supply it.

I'll test `SetForAll` directly rather than through the window. The window needs Revit UI plumbing the test project can't easily provide. Calling the same method with the same arguments the window uses covers the logic that decides the lock state. The test builds a Wood `CommonFramingSettingsVM` and adds the boolean "UseForAllFramingElementsStud" parameter, set to false. It then builds real rows for a `CommonTypeInfoBase` whose group is "Other", a name unlike the studs' group, so a lookup hard-wired to one group name would fail. I lock width and depth by hand to mimic the state while the switch was on, then call `SetForAll(false, rows, "Other", false)`.

The test asserts that both `OtherruleWidth` and `OtherruleDepth` are no longer read-only. Checking both matters because a fix that unlocks only one of them would otherwise pass. I use `CreateRuleParameters` to create the rows instead of writing them by hand, so the names stay in sync with production naming. That call needs a `BeamTypesCahce` and a `Document`. The test file needs usings for the DefaultConfig Types namespace and for `ObservableCollectionEx`, which provides `FindParameter`. No production code needs to change for this test.